The snow globe's shake detection misbehaves: the y and z tilt smoothing both feed off the x axis's running value. Shaking along y or z, or just holding the device still, gives the wrong strength. Each axis should track its own tilt so shakes register correctly.

In Update, myAccelerometer1 is a low-pass filter of Input.acceleration.x, blending 0.1 of the new reading with 0.9 of the previous value. myAccelerometer2 and myAccelerometer3 are meant to do the same for y and z. Instead, both blend their axis with myAccelerometer1, so they never hold their own history. Later, xx, yy and zz are formed by subtracting the smoothed value from the raw reading, but yy and zz also subtract myAccelerometer1. The result is that currentAccel, the magnitude of those three deviations, includes the constant gravity component on y and z whenever the x tilt is near zero. At rest it never settles to zero, and it does not follow real shakes on those axes. This is probably a copy-paste slip.

The fix is to give each axis its own history in both places: the filter and the subtraction. I leave the 0.1/0.9 weights and the deceleration value as they are. A test should hold a steady gravity-like acceleration over many frames and check that currentAccel decays toward zero. It should then apply a sudden change on y or z alone and check that currentAccel rises.